Sending a calibration table to the device builds the packet from the wrong elements of the calibration points array. The points come out garbled, or the send fails once there are more than two points. The packet should carry each point's first value as its one-byte field and its second value as the three-byte little-endian field, so the device gets correct calibration.

Right now the packet builder indexes `calPoints` as if the first dimension picked the field and the second picked the point. It writes `calPoints[1, i]` as the byte value and `calPoints[0, i]` as the 24-bit value. But the array is laid out one row per point, with the byte field in column 0 and the 24-bit field in column 1. So the loops that run `i` up to `calCount` step along the wrong axis. With more than two points they probably go out of range, and in every case they write the wrong numbers. I am swapping the indices to `calPoints[i, 0]` and `calPoints[i, 1]` rather than transposing the array where it is filled, because the row-per-point layout is probably what the other code that builds or edits these points expects. The byte order and the `calCount - 4` header stay as they are.

I still need to check where `calPoints` is filled and make sure nothing else reads it column-first. The first four points go out with only their byte value. A test should build a known table with five or more points and check the exact packet bytes, including the low, middle and high bytes of each 24-bit value.